Toggling a toolbar item's visibility quickly in the Xamarin.Forms.Controls code can leave the toolbar wrong: the item shows up twice, or it stays in (or out of) the toolbar when its visibility says otherwise. The toolbar should always end up matching the item's final visibility, however fast the value flips.

The property-changed handler checks `toolbarItems.Contains(item)` right away, but it queues the actual `Add` or `Remove` with `Device.BeginInvokeOnMainThread`. If the value flips true, false, true before the main thread runs, each check sees the list as it was before any of the queued work ran. So two adds can be queued and the item lands in the list twice. A remove can also run after the value has flipped back to true, leaving the list out of step with the final value. The comment claims the `Contains` checks guard against this, but they run too early.

I'll move both checks into the queued delegates so they run on the main thread at the moment the list changes. Each delegate also re-reads `item.IsVisible` instead of trusting the captured `newvalue`. That way a stale queued action does nothing. I prefer this to locking or cancelling earlier queued work because the main thread already runs these actions one after another. A test should flip visibility several times in a row, let the main thread drain, and check that the item appears exactly once, or not at all, matching the last value.